The Galtarix.OEM interfaces are being renamed to an underscore form, for example IOemServer to IOEM_Server, IOemProjectBuilder to IOEM_ProjectBuilder and IOemVerification to IOEM_Verification. clsMailroom still refers to the old server interface name, so it no longer builds against the renamed OEM assembly. The mailroom's private field, its constructor's OEM parameter and its public OEM property should use the new name and keep their current behaviour.

clsMailroom keeps the OEM server object in m_IOEM. The optional OEM parameter of New accepts a supplied server, and the read-only OEM property hands it back to callers. All three are typed as Galtarix.OEM.IOemServer. The OEM interfaces are moving to the IOEM_ naming across the codebase: the project settings controls move to IOEM_ProjectBuilder, and the Oemization classes move to IOEM_Verification and IOEM_DocumentReview. That leaves this class pointing at a type name that is going away. I am only retyping the field, the parameter and the property to IOEM_Server. The logic stays as it is. The constructor still defaults OEM to Nothing and OEMFolder to "", and it still uses a supplied OEM object as given.

I'm not adding an alias or shim for the old name. Every consumer is being updated together, and a second name would only keep the inconsistency alive. Because OEM is a public property, callers that declare variables as IOemServer will probably break and still need a look. A build that succeeds is the main check. A small test can construct the class with a supplied IOEM_Server and assert that the OEM property returns that same instance.